The RPG handler's server-side targeting and shooting code is hard to follow because several locals have meaningless names. The range check stores its distance in `d`. Both network send helpers build their payload in `dictionary2`. The lead computation juggles `position3` and `speed2`. Anyone tracing how a rocket's aim point is worked out, or what gets sent to remote clients, has to decode these names first. I'd like these locals to say what they hold: the target's current position, the grenade's speed, the outgoing message, the distance. Behaviour, the wire format and the timing must stay exactly as they are.

Right now `CheckTargetHeavy` computes the distance from `targPoint` to the handler's position into `d` and returns false when `d > range`. `SendTrackTarget` and `SendShootTarget` each turn `dti` into a Photon hashtable called `dictionary2`. They add the "t" flag, or the "s" flag plus the "o" offset, and pass it to `WarriorController.SendRemoteMessage`. In the lead computation, `position3` holds `ourTarget.GetCenterPosition()` and `speed2` holds the grenade's forward speed, floored at 50. The other names nearby (`position1`, `timeTracked`, `myDistance`, `near`) are at least partly descriptive, so the numbered ones stand out as noise.

The need is readability only. Nothing is broken. The new names are `distance`, `message`, `targetPosition` and `grenadeSpeed`, each matching what the value actually is. `dictionary2` is especially unhelpful, since the object is a Photon Hashtable used as an outgoing message, and the name says only that it is a dictionary. It is also the only one in each method, so the "2" has no partner. I keep `position1` as it is. Its meaning as the position where tracking started probably lives in code above the lead computation, and renaming it would pull that code into the change. The aim here is a contained edit, so I leave it alone.

I considered a broader cleanup. One option is merging the two send helpers, which share their first and last lines. Another is lifting the `GetComponent<ProjectileCollision>()` lookup out of the firing path. I decide against both. Each would change structure or timing, while renames leave the compiled behaviour identical and are easy to review. Having the two helpers use the same local name keeps their parallel shape obvious if someone merges them later.

All four variables are method-local, so nothing outside the file refers to them and no other file needs touching. Inside each method I have to catch every use. In the firing code `targetPosition` appears in four places: the assignment to `near`, the helicopter speed check against `maximumAirSpeed`, the `myDistance` calculation, and the velocity term of `finalTarget`. `grenadeSpeed` is used as the divisor in the lead term. I also check that none of the new names shadow a field. If `distance` or `message` existed as members of the class, the local would hide them. I'll grep the class for these names before settling on them.

A test would pin down behaviour that must not move. `CheckTargetHeavy` should return false just beyond range and continue at exactly range, because the comparison is strictly greater-than. The lead point should match the existing formula, with speed floored at 50, the velocity window capped at 2.5 aiming intervals, and the `toHit/2` offset on x and z. A helicopter moving faster than `maximumAirSpeed` should still clear `trackingTarget`. The sent hashtables should carry the same "t", "s" and "o" keys and values as before.